Client code looks up its client components, such as rank, town, match, game and society, through several unrelated ID enums with different casts. The rank UI is one of these places. Because of this, a lookup can silently pass the wrong key and get back null or the wrong component. Every caller should use one authoritative component ID.

RankUI fetches its rank and town components with `(uint)EntityLibrary.ComponentType.CT_RANK` and `CT_Town`. Other callers do the same lookups in different ways: `SessionManager` values, `GameClientComponent.ID`, `EComponentType`, `Components.EComponentName.SociatyAction`, and `ClientComponentID`. Some cast to `int` and some to `uint`. Nothing ties these enums to the keys the game client actually registers under, so a mismatch gives back null. The comment just above warns that both components are later dereferenced without a null check, so a mismatch here probably fails later and harder to trace. Reconciling the old enums value by value would keep the duplication in place. It is better to move every caller to the single client-component ID enum with an `int` cast.

RankUI needs the fully qualified `ClientComponents.EClientComponentID`, since this file spells out the namespace on its type arguments. The other stages, Society UIs, LevelSelect and PVPChapter also need to move over. Some of them need their using directives adjusted. I still need to check whether the old enums have any remaining users. A test should check that the rank and town lookups return non-null instances of the expected types once the client is initialised.